Several integration test classes each carry their own small private helpers for the same chores. One fetches a URL from the test server and parses the JSON body. Another escapes a local file's virtual path for use in a query string. DropboxTests, TiffFamilyTests, MenariniTests and DicomTests each repeat some form of these, under different names (Json, Get, VirtualPath), or inline the parsing. This duplication makes the tests noisier and lets the copies drift apart. I want these chores to live once, on the shared server fixture, so every test calls the same thing and reads more directly.

Right now DropboxTests has a private Json method that calls server.Client.GetStringAsync, runs the result through JsonDocument.Parse and returns RootElement. TiffFamilyTests has the same method under the name Get, plus a VirtualPath helper that wraps ServerFixture.VirtualPath in Uri.EscapeDataString. MenariniTests and DicomTests have that same VirtualPath helper and inline the JSON parsing at each call. Nothing differs between these copies except their names, so the real need is a single home.

The test classes already share ServerFixture through the injected server, and it already offers Client, GetImage and the static VirtualPath. So I plan to add three members there. An instance method, Json(url), returns the parsed root element. A static Query(file) returns the escaped virtual path. An Info(file) method wraps the GetImageInfo call, because "GetImageInfo?pathOrUid=" is the most repeated URL across these files. Json and Info need the client, so they are instance methods; Query needs none, so it is static, next to VirtualPath. A base test class is the obvious alternative, but these tests are built around the fixture and not inheritance, so extending the fixture fits better.

In DropboxTests the change is mechanical. Each Json call becomes server.Json, and the private method goes away. I keep the explicit GetImageInfo URLs there, since the remote argument is a Dropbox path like "Dropbox/photo.jpg" and not a local file. Info(file) would map it through VirtualPath, and that would be wrong. The local copy keeps its own Uri.EscapeDataString(ServerFixture.VirtualPath(copy)) inline. Converting it to Query would also work, but it isn't needed. In the other classes the pathOrUid arguments switch to ServerFixture.Query, and directory listing goes through server.Json with Query(dir). Other test files probably carry the same helpers too and should be checked and converted the same way.

Behaviour has to stay identical. Query must escape exactly as the removed helpers did, or paths with spaces or separators will stop resolving. Info must hit the same endpoint with the same escaping. No new test is needed, because the existing assertions on widths, file listings and tile bytes already exercise these helpers. They must keep passing unchanged.